Two UI tests for the fax routing service manager fill in the fax queue dialog with the same five steps. They set the fax folder, the default destination folder, the login name, the password and the data source. The block is copied word for word in both places, so any change to the dialog's fields means editing both copies and keeping them the same. The wanted result is one place that describes how a test fills in the queue dialog, used by both tests, with no change in what they check. A small redundant local in the update-server test fixture should be tidied at the same time.

Today the test that adds a folder and checks the fax queue menu, and the test that opens the rules list from the queue dialog, each set the same things on the dialog. They fill the txtFaxFolder and txtDefaultDestinationFolder text boxes from the queue's FolderPath and DefaultTargetPath. They put "faxrouting" into both txtLoginName and txtPassword, and they select TestDsn in cmbDataSource. After that the two tests differ: one clicks btnOK, the other sets up a handler for frmRulesListDialog. The duplicated part is only the data entry, so that is the part I want to share.

I'll add a private static helper on the test class that takes the FrmFaxFolder and the FaxQueue and does those five steps in the same order as now. Order could matter, for example if choosing a data source changes other fields, so keeping the sequence the same keeps behaviour identical. I'm keeping the credentials hard-coded inside the helper instead of taking them as parameters, because both tests use the same values and there is no other caller yet. The helper leaves out the OK click and the nested WhenShown setup, so each test still decides what happens once the fields are filled. A general "fill and confirm" helper would not fit the rules-list test, so that option is out.

Separately, the UpdateServer constructor copies Port into a local and uses it twice, once for the listener prefix and once for the default web proxy URL. I'll read Port directly in both places. That only matches the current behaviour if Port gives the same value each time it is read. I should check how Port is defined. If it hands out a new free port on every read, the listener and the proxy would end up on different ports and the local has to stay.

Nothing outside this file needs to change. The check is that both tests still pass unchanged. The first should still list the saved queue in the fax queue menu. The second should still get the expected rulesQueue from list.Queue.DataSource, which shows the data source selection still reaches the dialog through the helper. The update-check tests that go through UpdateServer should still reach the local listener through the proxy.